When a model file read is started while another model or animation read is still running, the older read is not cancelled. It keeps running and can overwrite the newer result. Its completion also clears the "reading model" indicator while the newer read is still in progress. Starting a new read should stop the one it replaces. The indicator should stay on until the newest read finishes, so the UI shows what the tool is actually doing.

Both the model read and the animation read create a CancellationTokenSource and store it in the shared modelCancel slot with Volatile.Write. That just overwrites whatever was there. The previous source is never cancelled, so an earlier read runs to completion. It only drops its result if isClosed is set or its own token was cancelled, and nothing cancels that token when a newer read replaces it. On top of that, every completion sets IsReadingModel = false unconditionally on the UI thread. A fast old read finishing after a slow new one has started therefore hides the indicator too early.

I'll swap the write for Interlocked.Exchange and call Cancel on whatever it returns. The replaced read then sees IsCancellationRequested and discards its result, and the swap happens in one atomic step. A plain read-then-write would not be atomic. For the indicator, each completion rereads modelCancel and clears IsReadingModel only if the slot is empty or still holds its own source. Checking cancel.IsCancellationRequested would not work here, because a cancelled read that is still the latest, for example after the tool's Cancel, must still turn the indicator off. Both the model and animation paths need the same edit, since they share the slot. Tests should start two overlapping reads and check three things: the first is cancelled and its result is ignored, IsReadingModel stays true until the second finishes, and it becomes false afterwards.